In the file finder's result grid, a sort chosen by clicking column headers is not reliably kept when the list is filtered or refreshed, especially under Mono. Rows also look cramped at the current height. Results should stay in the chosen order, and rows should display cleanly.

When the user sorts, the handler builds a sort string from the sort infos with SortingHelper.BuildSortStringBasedOnSortInfo. It assigns that string to m_objBindingSource.Sort and updates c_sortingDisplay. It never records the sort in m_currentSorting, though. So any code that reapplies m_currentSorting after the binding source changes, probably around filtering, works from a stale or empty value. Under Mono, the BindingSource passes a null Filter to its lists, and the list's Filter setter now calls RemoveFilter when a filter was active. That makes a reset path more likely, and after it the user's order is lost. I want to save the string right after assigning it, so what is stored always matches what the binding source has. The code that reads m_currentSorting still needs a look.

Separately, I'm raising RowTemplate.Height from 17 to 18 here and in the history grid, so both grids stay consistent with the 8.25pt Tahoma rows. A test should check that a header-click sort survives typing and clearing a filter.